Several helpers the log viewer's main window calls have meaningless short names: the workspace panel's activation call, the parser-definition loader, the process-logging switch, and the options accessors for process logging and encodings. Call sites can't be read or reviewed without opening each definition. These members should have names that say what they do, with no change in behaviour, and every caller across the solution, tests included, should use them.

In this window, ShowWorkspacePanel calls Workspace.mgx(true), which sets IsActive and Visible on the panel. Two parser paths, the open-with-configuration branch and UseParser, call ParserSelector.idx().Wait(), which runs the parser definitions load in the background and then blocks on it. AppSettings_SettingsChanged passes settings.Options.eha() to Util.ProcessLog.jsh and settings.Options.elc() into the encoding setup. Those names hide what each call does. I'm renaming them at their definitions to SetActive, LoadDefinitions, SetEnabled, IsProcessLogging and GetEncodings, and updating the callers. That includes the startup code that starts the parser task early, and the test helper WithSaved, which calls the loader after each change to the saved parsers. The same pass gives names to other opaque members in these files, such as the image lists and the panel's mgt, which becomes Initialize.

I'm leaving Codes.alu.wbn and Codes.alo.vwu alone here. Their meaning is still unclear to me, so naming them needs its own look. The renamed helpers are internal, so the risk is a missed caller somewhere in the solution, and that fails at compile time rather than at run time. A full rebuild plus the existing tests should confirm it. WithSaved waiting for the saved configuration to appear and then disappear should still pass, because the loader's body is unchanged.